Three lighting and slots problems need fixing. First, the slot machine loads its badge sprites from a Resources path that uses a backslash, so the lookup may return nothing. Second, turning off a moving flashlight does not stop it: the light keeps travelling along its path. Third, an image or particle flashlight added at runtime does not start in its proper off state unless its Image or ParticleSystem is wired in by hand before Awake. All three should just work: sprites load, an off light stays still, and a freshly added flashlight starts dark and can be lit.

Roulette's BadgeSpritesPath and both test helpers pass @"MGame_Slots\badge sprites" to Resources.LoadAll. Unity resource paths take forward slashes, so I'll switch the constant and the two test copies to "MGame_Slots/badge sprites". The existing assertion that every wheel badge's sprite is one of the loaded sprites then checks against a real set rather than one that may be empty.

In MLighting_Flashlight_Moving, LightOff calls base.LightOff, stops the "LightMoving" coroutine, and then starts it again whenever the object is active in the hierarchy. So an "off" light goes on moving. I'll remove the restart and keep only the stop. It is worth checking whether anything relied on movement continuing while off, but from the method's intent the restart looks like a mistake. The test takes the first Image under the moving light and calls SetLight(false). It records the local position, waits 0.5 seconds, and asserts the position has not changed.

MLighting_Flashlight_Image and MLighting_Flashlight_ParticleSystem both call base.Awake() before they look up img or ps. The base Awake probably applies the initial light state, so at that moment the field is still null and the initial state is lost or fails. The current test works around this: it deactivates the lamp, injects ps through Scene.Set, and then reactivates it. I'll resolve the component first and call base.Awake() afterwards. That is simpler than wiring fields by reflection or adding a separate init step, and it keeps the existing `if (!img)` / `if (!ps)` guards, so a field set in the inspector still wins. The test then drops the workaround and builds the particle lamp directly. It also adds an "LImage 0" object with MLighting_Flashlight_Image at runtime, asserts its Image color is black, calls SetLight(true), waits 1 second, and expects the red channel to be about white.